Asking the configuration engine for a menu's style gives no usable answer today. The information model's UID generation needs each menu's style, but that request does not reach a successful style value. FDI-style menus should report the style their description declares. A window-style root menu should report Window, a page sub-menu Page, and a group sub-menu Group. Dialog and menu styles should map too. With that in place, callers can tell how each menu in the tree is meant to be presented.

The attribute bridge keeps a two-way table between WrapperAttributeEnum and AttributeNameEnum. Neither direction has an entry for the wrapper's Style attribute, so a request for AttributeNameEnum.MenuStyle is probably never translated into a wrapper call. The MenuStyleValueResolver dictionary only covers the WrapperMenuStyle* values, such as List, Window, MenuTable and Perspective. It has nothing for the FDI_DIALOG, FDI_PAGE, FDI_GROUP and FDI_MENU enumerations that FDI-style descriptions produce. Even if the attribute came through, those values would have no mapping.

I want to add the name pair in both directions. The reverse table is used when building the wrapper request, so both are needed. I also need to map the four FDI enumerations to MenuStyleEnum.Dialog, Page, Group and Menu. The common attribute resolver keeps a list of attribute names that it handles, currently ending with Class, and MenuStyle should join it. That list probably decides which attributes get resolved through the value-resolver path, and without it the new mapping would probably never be consulted. Mapping the FDI values onto the existing Wrapper* members would lose the distinction, so dedicated enum members are the better choice. I should still check that MenuStyleEnum already has Dialog, Page, Group and Menu.

The test should walk the tree the way UID generation does. It starts from the top-level menus, picks device_root_menu, follows its Items child, and keeps only the children that are menus. The test should pin down that the sub-menus are device_information_menu and range_menu, in that order. It should check that the root is Window, the first sub-menu Page and the second Group. Each style result should report a successful status, so a failure shows the status text rather than a bad cast.